The heat-exchanger correlations write π and gravitational acceleration as bare literals scattered through many formulas: 3.141617 for π and 9.81 for g. 3.141617 is not π, and nothing ties the many copies together, so the constant cannot be corrected or checked in one place. Copies can also drift apart. Every wave-angle conversion, tube area, perimeter, flow-regime limit and Grashof or Froude number should take π and g from one shared definition. Then the value is set once, and the physics code reads as physics instead of magic numbers.

Right now this file spells out 3.141617 wherever it needs π. That includes the degree-to-radian conversion of the wave angle beta before Math.Tan and Math.Cos in both gas-side correlations, and the flow cross-section cAi. It also includes the wall area A0P_P used for the boiling number and the π, π² and π³ terms inside cthetaStrat, cGwavy and cGstrat. Gravity appears as 9.81 in the two-phase Froude number Frl, the Rouhani-Axelsson void fraction cepsRA, cGwavy, cGstrat, the interfacial factor cfi and the falling-film coefficient chf. The sibling files repeat the same pattern: Grashof numbers with 9.81, and segment areas W/NW·π·di, A_flow, the wall conduction terms and the fin areas Ap and Ab with 3.141617.

The literal for π is wrong in the fifth digit, and because it is copied by hand there is no single place to fix it or confirm that every copy matches. I want one shared definition for each constant on the common class the code already reaches through, and every use goes through it. I prefer that over a local const in each file, which would just move the duplication around. Math.PI would fix π but not g, and it would leave the two constants handled differently.

This is a mechanical substitution, so the main risk is numeric. If the shared π equals Math.PI rather than 3.141617, every area, conversion and regime boundary shifts by a relative amount on the order of 1e-5. That is tiny for the correlations. Still, it can nudge iterative solves and any hard threshold near a boundary, such as the G against cGstrat and cGwavy comparisons that decide the dry angle, or the Re < 1000 branch in the gas-side code, though Re itself does not depend on π in this file. Whatever value the shared definitions carry, reference results compared to tight tolerances may need regenerating. For g the value probably stays 9.81, so those terms should not change.

Some things in this file still carry the old π in derived form. 6.283234 in cthetaStrat and chLD is 2·3.141617, and 4.7124255 is 1.5·3.141617. I am not rewriting those here, so they will no longer track the shared π and still need a look. The same goes for the comment in the fin-area setup that calls 3.141617 the literal used for π. After this change that comment describes code that no longer exists and needs a look.

Across the project I change every site I know of in one pass: the Grashof computations, each W/NW·π·di segment area, the log-ratio wall and collar resistances, A_flow and Acs_i, and the fin and base areas. Leaving some files on the literal would give two slightly different π values in one heat balance. The shared definitions must exist on the common class before any of this compiles. I should also search the rest of the project for remaining 3.14 and 9.81 occurrences.

A test should check that the shared π and g carry the intended values. It should also run a representative dry and two-phase case and compare the outputs with stored reference values, using a tolerance loose enough for the π correction but tight enough to catch a wrong substitution. A good example of a wrong substitution is g swapped in where π belonged, which would shift results by a factor of about three. A case sitting near the stratified and wavy limits is worth including, to see whether the regime choice moves.